The manual-mode designer for 064 casts the value containers to panel base types that the library does not provide, so those views cannot build. The radio-button container and the containers built on it need those base types in their hierarchy, while keeping their current edit behaviour.

Right now SubParaRadioContainer derives straight from SubParaEditControl. The 064 designer code treats the value containers as panels and casts them to SubParaPanel and SubParaEditPanel. Neither type exists, so that code cannot compile. I will add the two types as abstract classes between SubParaEditControl and SubParaRadioContainer, with SubParaEditPanel deriving from SubParaPanel. Each gets a parameterless constructor and one that takes an ISubPara and passes it to the base. That covers both the designer path and the path that binds a sub-parameter.

I do not want to put members on these types that the designer never uses. They only need to sit in the hierarchy. Because they add no state or behaviour, every container that derives from SubParaRadioContainer still works as before. A test should create a concrete container from SubParaRadioContainer and check three things: it is a SubParaEditPanel, it is a SubParaPanel, and its sub-parameter binding works as it did. I should also look for other designers that might need other containers to derive from these bases.